A sale started partway through a session, while no sale timer was restored at startup, never ends. The sale stays active indefinitely because nothing reacts when its timer runs out. Every sale should end when its time is up, however it was started.

At startup the controller looks up the restored timer whose Type is "SalesTimer". It subscribes Handler to the TimeController only when that timer is found. When there is no restored timer and currentSalesIndex is 0, it takes the first-sale branch and writes the "Sales Number" and "Sales Index" PlayerPrefs. So when no sale is running at startup, Handler is never subscribed. A sale that StartNewSale launches later then has no listener to end it. Subscribing inside StartNewSale is one fix, but it risks double subscription when a restored sale is already being handled.

Instead I subscribe once, unconditionally, and keep the first-sale branch under the combined condition salesTimer == null && currentSalesIndex == 0, so that behaviour is unchanged. Handler probably needs to cope with events while salesTimer is null, and I still need to check that. A test should start a sale with no restored timer, advance time, and confirm the sale ends exactly once.